The converter form's code has accumulated naming leftovers that make it harder to read and maintain. The drag-and-drop handlers for the texture image list are still named after a list box, although the control they serve is a list view. A few locals carry typos ("Invaild", "Extenstion"). In the routine that finds the R/G/B/A channel files for a base image, file names are computed up front and then always recomputed before use, so the first computation is dead work. Clean these up so the names match what they describe. Behaviour must stay exactly the same, and the designer wiring and tests must keep working.

The form has two drag handlers, listBoxTexImages_DragEnter and listBoxTexImages_DragDrop. The designer file subscribes them to listViewTexImages.DragEnter and DragDrop. The control next to them is a list view with Details view and an ItemSelectionChanged handler named listViewTexImages_ItemSelectionChanged, so the "listBox" prefix is probably left over from when the control was a list box. I want the handler names to follow the control name, like the selection-changed handler already does.

Renaming the handlers touches more than this file. The designer's += subscriptions name the methods directly, so they must change at the same time or the project won't compile. The test class is the subtler one. Its Drop helper passes the string "listBoxTexImages_DragDrop" to TestUtil.Drop, which presumably finds the handler by reflection. A stale string there still compiles but fails when the test runs, so I update that literal too. I should also search the project for any other string references to the old names. I'll rename by hand rather than add an alias or keep the old methods as forwards, because the only callers are the designer and the test, and both are easy to update.

In the channel lookup, the method first builds rFileName, gFileName, bFileName and aFileName from each pattern plus "." and the extension. Inside the per-extension loop, whenever a path is still empty, it reassigns each name using dotExtension before combining it with directoryName and checking File.Exists. The first set of values is never read before being overwritten, so it is dead. I'll remove those upfront assignments and declare each name as a local inside its if block, which also makes it clear the name only matters there.

I need to be sure the scope change is safe. If nothing after the loop reads the four names, declaring them inside the blocks is fine, and the compiler will flag any later use if one exists. The path variables rFilePath through aFilePath keep their outer declarations and their empty-string start values. The control flow stays as it is: a path is filled once a matching file exists, and the alpha path also needs radioButtonRGBA.Checked. One thing I won't touch: the dead initial names used "." plus extension while the loop uses dotExtension. If those differed it wouldn't matter, because the initial values were never used.

The typo fixes are purely local. includingInvaildImageSets becomes includingInvalidImageSets in buttonTexExecute_Click, where it still drives the exclamation sound and the message box. acceptableOutputExtenstion becomes acceptableOutputExtensions in the RGBA radio-button handling, where it still holds png, tiff and tga and is checked against the OutputExtension setting. Neither name leaves its method, so nothing else needs to change.

For tests, the existing drop-based tests are the main guard. Once the literal in Drop is updated, they should confirm the renamed DragDrop handler can still be found and that dropped files still produce the same channel matches. A reflection failure there would be the clearest sign I missed a reference. Nothing new needs testing, since behaviour should not change. I'll also check that the designer still opens cleanly and that drag-enter still shows the copy effect for file drops.